When I edit the notes after saving a measurement, the form is detached from the saved record, but the save-state indicator keeps saying it is saved. The indicator should update the moment notes change, just as it does when the sample code changes, so nobody thinks an edited draft is already stored.

Today the Notes setter stores the value, clears SavedRecord and raises a change notification only for Notes. SampleCode does the same work but also notifies SaveState. SaveState is probably computed from SavedRecord, so after a notes edit any binding to it keeps showing the old "saved" text until some other property happens to raise SaveState. The cause is simply the missing notification. The narrow fix is to raise SaveState from the Notes setter as well, mirroring SampleCode. Notifying from the SavedRecord setter itself might be tidier, but SavedRecord's setter still needs a look to see whether it already notifies and what else relies on it, so I keep the edit local.

A test should pin that setting Notes on a saved form raises PropertyChanged for SaveState and that SaveState no longer reads as saved afterwards.